The multiplayer server script is hard to read because of small leftovers. There are throwaway local booleans that are always true and used only in comparisons. There are one-letter temporaries that exist only to hold a random index. And the attacker parameter in the kill-info method has an unclear "2" suffix. The code should read cleanly while behaving exactly as before: the same scoreboard, the same ping refresh, the same bot spawn and respawn positions, and the same RPC arguments. This is part of a readability tidy-up across several scripts.

In DataWindow, RefreshPing and NoCheat, the code declares a local bool set to true (kk, t, st) and then tests PlayerBool[i] against it. Comparing a bool to a true constant is the same as testing the bool directly. The locals add noise and make a reader wonder whether the value ever changes, which it never does. Testing PlayerBool[i] on its own keeps the branch conditions the same.

The loop bounds differ by method. DataWindow goes 0 to 50, RefreshPing goes 1 to 64, and NoCheat goes 0 to 32. Those look inconsistent, and I may want to check them against the size of PlayerBool later. For now I leave them alone, because this is a pure readability pass and changing them would change behaviour.

The bot spawning loop and the respawn branch for bots each pull a random index into a local (k, RJ, i) that is used exactly once. Moving each Random.Range call into the array subscript keeps one call per use in the same order. So the names and spawn points drawn should follow the same pattern as before. The respawn local named i is confusing because it is not a loop counter, which is another reason to drop it.

I weighed the other option: keep the locals but give them better names. That is what the ZombieManager and Gun_Flash edits do, renaming num to loc and Flares to FlareIndex. In ZombieManager the index is used twice, once for the RPC and once for Instantiate, so a named local is needed there. In this file each index is used only once, so inlining reads more directly than inventing a name.

InfoCounterForCalled takes a parameter called AttID2. The "2" suffix has no clear meaning in this method's signature, so I rename it to AttID throughout the body. That covers the Score update and both InforCounter RPC calls. The order and values of the RPC arguments must stay exactly the same, since receivers read them by position. The method's callers pass arguments by position, so the rename should not affect them. It is still worth a quick search to confirm no caller uses a named argument.

None of this should change behaviour. A test should pin down a few things. First, the scoreboard still lists only players whose PlayerBool entry is set. Second, the server still sends a NewPing RPC per active slot from index 1. Third, NoCheat still skips MyID and inactive slots. Fourth, InforCounter receives the same seven arguments in both the kill branch and the special-price branch. For the random calls, a check that bot names and spawn positions come from BotNames and RebornPointR, and are never out of range, is enough. Random.Range with int arguments excludes the upper bound, so an index taken this way stays inside the array.